Subscribing to the CalcMaxElements hooks on ApexStructure, and the matching ones on CornerRampStructure, FenceStructure, FloorStructure and WallStructure, does not reliably reach the method. CalcMaxElements probably has more than one overload, so the lookup by name alone can fail or pick the wrong one. Subscribing and unsubscribing should patch the CalcMaxElements(StructureElement) overload every time, so mods hooking these structures work.

Right now the CalcMaxElements and CalcMaxElementsPrefix events on ApexStructure resolve their target with AccessTools.Method(typeof(ApexStructure), nameof(CalcMaxElements)), which matches on name only. That is enough when the name is unique. The hook delegates, though, take a StructureElement prefab, and WallStructure already names its event CalcMaxElements_StructureElement. So there are probably several CalcMaxElements overloads on these types. With only a name, the lookup can hit an ambiguous match or bind to an overload whose signature does not match the delegate, and HookManager gets a bad or null MethodInfo. I am passing an explicit parameter list, new System.Type[] { typeof(StructureElement) }, to every add and remove accessor, so the prefix and postfix always attach to the overload the delegate expects.

Remove has to use the same signature as add, or unsubscribing targets a different method and the patch never comes off. The same fix goes into CornerRampStructure, FenceStructure, FloorStructure and WallStructure. FloorStructure's AddElement hooks are also name-only, so they get pinned to (StructureElement, Vector3). Other name-only lookups, such as CalcMissingElements, still need a look. A test should subscribe to each event and check that the patched MethodInfo has exactly one StructureElement parameter. It should then unsubscribe and check that the patch is gone.